Several foreign-key columns in the table schema definitions use a SQL type that differs from the column they point at. One example is userID in dtRoozUser, which is declared numeric while it references users.ID. Each foreign-key column should carry the same type as its referenced column, so that the constraints and joins work and schema sync does not fail or need conversions.

In dtRoozUser, the userID column is declared as EnSqlType.numeric with a foreign key to "users" on "ID". Its default is "((0))". The referenced users.ID is probably a bigint, so this column should match it. SQL Server wants matching types for a foreign key, and a numeric/bigint mismatch here probably causes constraint creation to fail or an implicit conversion on every join. The fix is to change only the type to bigint. The FKey arguments, the default, the caption and the flags all stay as they are, so the link keeps resolving the same way.

The same mismatch shows up elsewhere. Radif in the rooz-linked tables becomes bigint, telphone_ID becomes smallint, doreh and code_rang become int, and IDParent becomes numeric. I still need to check users.ID's actual declaration rather than assume it. A test should build the schema and confirm that each FK column's type equals its target's, including userID against users.ID. It should also confirm that existing databases migrate without losing data.